The delete-group confirmation dialog in the IP Director user manager sets up its own border and places its controls straight on the form. The other user-manager dialogs are moving to a common frame. This dialog should match them in look and sizing, and it must keep its question, checkbox and Yes/No behaviour unchanged.

Right now the constructor sets the client size to 324×114, sets FormBorderStyle to FixedDialog, and adds lQuestion, cbDeleteUsers, bYes and bNo directly to the form's Controls. The group-name dialog, the profile-selection dialog and the settings form are all being changed to place their controls in a pnlControls container, and the two dialogs also stop setting the border style themselves. That container and the border handling probably come from a shared base dialog, which still needs a look. If this dialog keeps its own setup, it will be the one that looks and behaves differently from the rest.

So I drop the border line and add the four controls to pnlControls in one AddRange call. The controls keep their SetBounds values, which now measure from the panel rather than the form. I enlarge the client size to 328×136, the same 4 and 22 pixels the sibling dialogs gain, probably to make room for the frame. CancelButton stays bNo, and the Yes/No DialogResults stay as they are. A test should open the dialog and check three things: nothing is clipped, Yes returns DialogResult.Yes, and No or Escape returns DialogResult.No. It should also check that the checkbox state can still be read after the dialog closes.